The SCPI command that unpacks a zip archive into a target folder is unreliable when it is asked to install just one named entry. Archives built by different tools may write paths with forward slashes or with backslashes, so a name given in one style may match nothing. Single-entry selection should work whichever separator either side uses. Existing files should still be overwritten, and a failure should still report an execution error.

Right now the handler opens the archive with ZipFile.OpenRead and walks archive.Entries. For each entry it compares entry.FullName to `only`, ignoring case but taking the separators literally. It creates a directory for entries with an empty Name and otherwise calls ExtractToFile into Path.Combine(folder, entry.FullName). Because the stored names are compared as-is, a selector that uses the other separator style silently matches nothing. I also don't want to keep extracting entry by entry against the final folder.

My plan is to let ZipFile.ExtractToDirectory unpack everything into a fresh GUID-named directory under the temp path. Then I enumerate the real files with SearchOption.AllDirectories. Each relative name is file.Substring(temp.Length + 1), and I compare it to `only` after turning '\\' into '/' on both sides. Matching files go to Path.Combine(folder, name) with File.Copy and overwrite on, after their parent directory is created. A finally block deletes the temp directory whether or not the extraction succeeds.

One change in behaviour: empty directory entries are no longer recreated in the target, because only files are enumerated. Any exception still maps to ExecutionFailed. A test should build a nested archive with ZipFile.CreateFromDirectory, select one nested file using each separator style, check that only that file lands in the folder and is overwritten on a second run, and check that no temp directory is left behind.